Several query methods in the login and trade data code store a LINQ result in a local variable and return it on the next line. This adds noise without adding meaning. The methods should return their query results directly, with behaviour left exactly as it is.

In the branch lookups, the first method joins mybasicMsg.Branch with UserOrgan on OrganID and filters by userid. It puts the ToList result into query and then returns query. The organ-type branch does the same thing with result: it first gathers childBranches whose subcode equals fid, and then selects every branch whose id is fid, whose subcode is fid, or whose subcode points to one of those children. In both places the temporary variable adds nothing. The same pattern shows up in the GiveBackReason query elsewhere.

I'll return each expression directly and keep it inside the existing try. That way the catch, and the finally in the trade code, still apply, because ToList still materialises the query before control leaves the block. I'm leaving the query logic, the filters and the materialisation alone. This is a readability change only. A test should check that the user's branch list and the fid hierarchy results are the same as before.